The hero rim block caches m_HeroRimColor in a local named `hrc`, which is cryptic next to the clearly named fields and globals around it. I want a descriptive local name so the activation check is readable, with no change in behaviour.

Right now the code copies m_HeroRimColor into a local Color called `hrc` and then tests whether the sum of its r, g and b is above zero, or m_HeroRimNormals is above zero, to decide whether to set the hero rim globals. The logic is fine, but the three-letter abbreviation forces a reader to scroll up to see what it holds. Every neighbour uses full names such as m_RimCorrection and _HeroRimColor, so the local stands out.

I'll rename it to heroRimColor, matching the field it mirrors minus the m_ prefix. I could drop the local and read m_HeroRimColor.r and so on directly, but keeping a local is the smaller change and keeps the condition short. Nothing else refers to the local, and the comment above it about black with normals at 0.5 still holds. Behaviour is identical, so it needs no new test.